The Exchange "modify object" activity does nothing when it runs. It has a description builder but no execution logic, so a workflow step meant to update an existing contact, task or appointment silently leaves the object unchanged. Running it should apply the configured property changes to the identified Exchange object.

Right now this activity class only overrides the description builder, which appends the session name. It never overrides Execute, so the binder's settings go unused at run time. Its sibling activities for create, delete, move and get are in the same state, so I'm adding Execute to all of them together. Here I cast args.Binder to ModifyObjectBinder and copy ObjectProperties into a List of Property. Then I go through Connection.Run so session handling stays in one place, and dispatch on ExchangeObjectType to ModifyContact, ModifyTask or ModifyAppointment, passing RObjectID.

The type here is SlimExchangeObjectType rather than ExchangeObjectType, probably because emails are not modifiable. So anything other than Contact or Task falls through to appointments, the same way create does. Modify produces no result, so nothing is written back to the context. I need the System.Collections.Generic and Email.Data usings. A test should check that each object type reaches the matching server method with the right ID and properties.